The path-building code that converts AutoCAD lines, polylines, arcs and circles into SVG-style path data is hard to follow. Its local variables have names like strValue, strArc2, ln1, crc, acBoxForm and TargetResource. These names say nothing about what the variables hold. A reader has to trace each one to learn which is the large-arc flag and which is the sweep flag, which matters because the two are easy to swap. I want these locals to carry descriptive names so the arc code reads like the "A rx,ry rotation large-arc sweep x,y" form it writes. The output must stay the same.

The geometry routine walks the selected entities and builds two strings, lineResult for open shapes and entityResult for filled ones. Each arc command is assembled from pieces. The radius is written twice, then " 0 ", then two flag strings, then the end point relative to startPointResult. The two flag strings live in locals named strValue and strArc2. By the comments, strValue is set to "0 " or "1 " depending on whether the span is under 180 degrees, so it is the large-arc flag. strArc2 is set from arc2d.IsClockWise for polyline bulges, fixed at "0 " for Arc entities, and also "0 " for circles, so it is the sweep flag. Nothing in either name tells you that. Since the two sit next to each other in every concatenation, a wrong ordering would be easy to miss.

The other names have the same problem on a smaller scale. ln1 is the cast Line, and nothing else is numbered alongside it. crc is the cast Circle, acBoxForm is the SymbolDefResult form shown at the end, and TargetResource in the help handler is really the full path of the help file built from the module path and the "fdolshelp" resource string. None of these is wrong, but each costs the reader a lookup.

I will rename strValue to largeArcFlag and strArc2 to sweepFlag. Then each concatenation reads in the same order as the SVG arc syntax described in the comment above it, and a swapped order would stand out. I will also rename ln1 to line, crc to circle, acBoxForm to resultForm and TargetResource to helpFile. I considered going further, for example pulling the repeated arc-string construction into a helper or folding the degree conversion into a comparison against Math.PI. That would change structure and possibly floating-point behaviour at the boundary, which this task does not ask for. Pure renames keep the risk at zero.

I need to check that every use of each local is updated. That covers the declarations near the top of the method, the polyline bulge branch, the Arc case, the Circle case with its M plus two half-arc A segments, the Line case's StartPoint and EndPoint uses, and the form creation at the end. These are all method locals, so nothing outside the method can refer to them. One point needs a look: the new name line must not collide with another variable in the same switch scope. C# switch sections share one declaration space, so I should check that no other case declares line, circle or helpFile. I should also check that nothing becomes ambiguous with a type name. Lowercase line and circle do not clash with the Line and Circle types because C# names are case-sensitive.

The behaviour does not change. The flag values, the "0 " rotation, the ordering of the concatenations, the pattern and culture formatting, and the choice between lineResult and entityResult all stay as they are. The help file path is still joined with DirectorySeparatorChar and passed to Process.Start.

A test should pin down that the produced path strings are byte-for-byte identical before and after. A useful fixture would be a drawing with a line continuing from a previous end point, a polyline with a clockwise bulge under 180 degrees, an Arc entity over 180 degrees, and a circle. The test compares m_sTxtValue and m_sFillRes against recorded values. The circle case should still produce two arcs with "1 0 " flags and a trailing "Z ". The clockwise bulge should still produce sweep "1 ".